The memory test screen registers a text-change observer and never removes it. After the user leaves the screen, edits in any text field elsewhere in the app still reach the screen's change handler, and the screen probably stays in memory after it is dismissed. The screen should react to text changes only while it is visible, and it should react once per change when the user returns to it.

At present the controller calls UITextField.Notifications.ObserveTextFieldTextDidChange(ChangesDetected) while it sets up its bindings and discards the returned token. As the existing comment says, this observer fires for every text field in the app. ChangesDetected does filter by sender, so edits from other fields do nothing, but the handler still runs for the life of the app. Because nothing holds the token, the observer can never be removed, and it probably keeps the controller reachable after dismissal. ViewModel.PropertyChanged already follows a cleaner pattern: it is subscribed on each appearance and unsubscribed in ViewWillDisappear. I want the text observer to follow the same lifecycle.

I will keep the token in a field, dispose it and set it to null in the disappear path next to the PropertyChanged unsubscribe, and recreate it in the appearance method only if the field is null. I keep the first registration in the binding setup. The null check stops that first registration from being doubled on the first appearance. After that, each return to the screen re-registers exactly once. Disposing the token is how this observer API is meant to be removed, so I don't need to call NSNotificationCenter directly. A test should check three things. Editing one of the three fields runs ChangesDetected once. After navigating away and coming back, one edit still produces one call. While the screen is off screen, edits produce none.